The FNV-1 hash constants are repeated as bare literals in every Ebx record's GetHashCode. The offset basis appears in several spellings (2166136261 cast to int, -2128831035, 0x811C9DC5) and the prime as either 16777619 or 0x01000193. That makes it hard to see that all these records use the same scheme, and easy for one copy to drift. I want every GetHashCode to refer to one shared, named definition of the seed and prime. Every record must still return exactly the same hash value as it does today.

In this file, each GetHashCode starts a uint `result` at 2166136261. Inside an unchecked block it then folds each field as `result * 16777619 ^ (uint)field.GetHashCode()` and finally reinterprets the uint as int. Other record files do the same fold in int arithmetic, seeded with -2128831035 or `(int)2166136261`, and sometimes write the constants in hex. The numbers are identical, but nothing in the code says so. A reader has to check each copy by hand.

I'll route all of them through a single holder, FNV1Hash, with `Init` for the offset basis and `Prime` for the multiplier, probably defined once in the SDK. I need to confirm it exists, and add it if it doesn't. Its type matters because the two styles of caller disagree. In the int-based files, `FNV1Hash.Init * FNV1Hash.Prime` sits inside `unchecked(...)` and must stay int, so both should be int constants, with Init equal to -2128831035. This file multiplies a uint by Prime. If Prime were a non-constant int, `uint * int` would widen to long and the assignment back to uint would no longer compile. A `const int` whose value is 16777619 is positive and fits in uint, so the implicit constant conversion keeps the multiply in uint. I'll keep `Prime` a const int and check that the uint functions here still compile to uint multiplications.

Here I only replace the prime. The uint seed `2166136261` stays as a literal, because `Init` is the signed reinterpretation and can't initialise a uint without a cast. The change leaves field order, the unchecked blocks and the final `(int)result` cast alone. Wrapping overflow and sign behaviour therefore stay identical. The same substitution has to be made in every other record that still spells out the constants, including the hex-literal ones. I'll search the project for 16777619, 0x01000193 and both forms of the seed so no copy is left behind.

A test should pin down the exact numbers. Build a few records with fixed field values, including values large enough that the multiply overflows and fields whose own hash is negative. Assert that GetHashCode returns the precomputed values it returns now. Comparing against a hand-written FNV fold over the same field order would also catch a prime or seed that was mistyped or given the wrong type.